Several Android fragments in cymeTia, including the order detail cart fragment, refer to layouts, view IDs and drawables by raw integers such as 2131492917 instead of by name. These numbers are assigned by the build and can shift whenever resources are added, removed or renamed. When they shift, the fragments silently inflate the wrong layout or find no view, and nobody reading the code can tell which resource is meant. Every such reference should point at its resource by name, so it stays correct across rebuilds and is readable.

Today the fragment overrides ContentLayoutId, FooterLayoutId, HeaderLayoutId and ItemLayoutId with bare integers. The CellTemplateSelector dictionary maps "OrderDetailCell", "ModifierCell" and "TransactionCell" to numbers as well. In OnViewCreated the lookups for CartFooterLayout and ContentLayout also pass raw IDs to FindViewById. These literals are only valid for the exact resource table they were copied from. After any resource change they can point at something else, or at nothing. The comments show the risk: GenerateFooterItem skips all work when CartFooterLayout is null, and ContentLayout is only hidden when the lookup succeeds. A stale ID means missing footer labels or a content area that never hides while data loads, with no error raised.

The fix is to use the generated Resource.Layout and Resource.Id members, which the build keeps in sync. I need the name behind each number. I can see that ItemLayoutId and the "OrderDetailCell" template share the same value, so both become order_detail_item_layout. The others are cart_layout, order_list_detail_footer_layout, order_list_detail_header_layout, modifier_order_detail_item_layout, order_detail_transaction_item_layout, SubtotalAndTaxLayout and ContentLayout. I should check each against the current Resource class rather than trust memory. A mismatch would compile fine and still be wrong. I could have added local named constants instead, but that keeps the same staleness problem, so the generated members are the right choice.

The same pattern appears in sibling fragments: the payment cart, accept payment, DTO list, product list, log, relogin, void order, fatal error and sync info fragments. The product list also uses a drawable literal for its placeholder image. These should all move together, and other fragments probably still have more literals that need a search for nine- or ten-digit IDs. Behavior should not change, because the mappings and the selector logic stay the same.

For testing, a smoke test should open the order detail screen. It should check that the header, footer and item layouts inflate and that both modifier and non-modifier lines render. It should confirm the subtotal footer is populated and that the content stays invisible until data loads.